TextStyle gets the "unset" value for text indexing wrong. Elsewhere, styles and words use TextIndexing.Unknown as the default, but TextStyle treats TextIndexing.None as the empty value. So a plain style built with Unknown counts as having indexing set. As a result, FillOnlyTextIndexing can report true for a style with nothing set, adding two styles does not take b's sub/superscript when a's is Unknown, and intersecting two plain styles reports a match. Unknown should mean "not set" everywhere in TextStyle, so that combining and comparing styles behaves as documented.

Three places in TextStyle compare against TextIndexing.None to decide whether indexing is set: FillOnlyTextIndexing, operator + and TryGetIntesect, and the doc comments describing them say the same. The constructors elsewhere do not use None as their default. DocumentWord's constructor defaults textIndexing to TextIndexing.Unknown, and the styles I build in tests pass Unknown for plain text. A plain style therefore looks to TextStyle as if it had indexing set. Under operator +, a = (0, null, false, italic, Unknown) plus b = (11, Arial, bold, SubScript) keeps Unknown instead of taking SubScript. Under TryGetIntesect, two Unknown styles "match" on indexing, which breaks the promise that two plain styles give false. FillOnlyTextIndexing is true for a style with only Unknown indexing.

The fix is to make Unknown the sentinel in all three spots and in the comments, not to change the defaults elsewhere to None. Unknown is clearly the project-wide "not determined" value, and None reads better as an explicit "no sub/superscript" choice. A side effect is that None now counts as a set value. It wins in +, participates in intersections, and makes FillOnlyTextIndexing true when nothing else is set. I think that is the right meaning. What new TextStyle() gets for TextIndexing depends on which enum member is the default, so I still need to check that it ends up Unknown. If it doesn't, the "plain style" checks would misbehave.

Tests should pin down the following cases. (0, null, false, true, Unknown) + (11, Arial, true, false, SubScript) equals (11, Arial, true, true, SubScript). Intersecting Arial 12 bold with Arial 10 bold, both Unknown, succeeds with (0, Arial, true, false, Unknown). new TextStyle() intersected with itself returns false. FillOnlyTextIndexing is true for a SupertScript-only style and false for new TextStyle(). I should also check any callers that build styles with None expecting "unset".